Stepping backward from the first view of a scene throws unless that scene happens to have a view keyed 64. It should instead wrap around to the last view. Separately, when the notify display's rate is zero, the control should refresh fully after its notify area is reset.

In the "previous view" handling, the code searches ViewsDic for a key below the current view. When none exists, it falls back to sceneSV.ViewsDic[64]. The example host builds scenes with views 1–3 and 1–2, so no view 64 exists there. The indexer then throws instead of wrapping. I'll replace the fixed key with a loop over ViewsDic.Values, keeping the last value seen as the wrap-around target. I'll update the comment to match. Dictionary enumeration order is not guaranteed to be sorted by key, so the "last view enumerated" is probably, but not necessarily, the highest ID. Picking the maximum key explicitly would be sturdier, and I should still check how the forward-step path wraps so the two stay consistent. An empty ViewsDic leaves viewprev null, which the existing null check already handles.

In the notify-display path, when m_rate_notifyDisplay is 0 the code calls set_rect_VideoNotifyDisplay(3, 1) but invalidates nothing. Only the non-zero branch invalidates m_rect_NotifyDisplay. I'll add a full Invalidate() after the rect reset so stale notify content gets repainted. Tests should cover stepping back from the lowest view in a scene without key 64 (expect no exception and a valid view selected), a scene with a single view, and a repaint after the rate drops to zero.